The selection verification hooks report inconsistent error causes when a verification operation or action is undefined. In this hook, an undefined operation shows up as PluginInconsistency and an undefined action as PluginError. Callers cannot tell the two cases apart reliably across hooks. Every hook should report the same meaningful cause for each case.

At present this hook checks VerificationOperation first. None returns the result untouched. Undefined sets ErrorCause to GitSelectionVerificationErrorCause.PluginInconsistency, with the message being the type name plus " failed.". The action check works the same way, except that Undefined maps to PluginError. Neither cause says what actually went wrong, which is that the caller passed an operation or action that is not defined. The other hooks each pick their own enum values for these same two situations, so the project is being unified on InvalidOperation and InvalidAction. I use those two names here too, rather than keeping the plugin-flavoured causes, so a consumer can switch on one cause per condition regardless of which hook ran.

Only the ErrorCause assignments change. The ErrorMessage text, the early returns and the None handling stay as they are. The enum probably needs a look to confirm that InvalidOperation and InvalidAction exist and whether the old members are still used anywhere. A test should feed Undefined for the operation and check for InvalidOperation. It should then feed a valid operation with an Undefined action and check for InvalidAction. It should also confirm that None still returns without any error.